The message-parsing reader in Quant.Services, like several other parts of the codebase, uses newer C# shorthand: pattern matching in type checks, null-conditional access and null-coalescing. The code needs to compile under an older or stricter C# language setting that probably does not accept some of these constructs. The goal is to express the same logic in plainer forms while keeping exactly how messages are parsed and how values are looked up.

Four places in this reader rely on the shorthand. Construction from a JSON message picks the parsed details or falls back to the outer object with `??`. `GetItems` binds a `JArray` through an `is` pattern. The string getter binds a `JValue` the same way. `Find` uses `?.` on `_details as JObject` and on `_outer`, then `??` to fall back to the outer object. Each one can be rewritten without changing behaviour: a conditional expression for the fallback, an `as` cast followed by a null check for `JValue`, a plain `is JArray` test followed by a call to `Children<JObject>()` on `_details` itself, and an explicit lookup order in `Find`. In that order, `_details` is searched only when it is a `JObject`, and `_outer` is searched only when the first lookup finds nothing and `_outer` is not null.

I am not changing the data flow or adding helpers. This is a syntax-level rewrite, so any difference in results would be a regression. `GetItems` now calls `Children<JObject>()` on `_details` directly. That relies on `_details` being typed as a `JToken`, which I still need to confirm compiles. Tests should pin down that a message with no details reads from the outer object, that a key in the details hides the same key in the outer object, that a key found only in the outer object is still returned, and that a null `_outer` does not throw. They should also check that non-array details give an empty item list, and that the string getter formats scalar values with the invariant culture and serializes objects without indentation.